The client view never calls the presenter's ready hook at runtime. It only calls it in the designer, so the view does not finish initialising for users. Also, the Employee cover tab and the Matters tab are never recorded among the view's known client tabs. Later logic that works from that record therefore cannot show or update those two tabs.

In OnLoad, SupportsUser is set, base.OnLoad runs, and then _presenter.OnViewReady() is called only when DesignMode is true. That is inverted. At runtime the presenter is never told the view is ready, and in the designer it is called when it should not be. I'm flipping the check to !DesignMode. This leaves SupportsUser set before base.OnLoad, so the base load logic still sees it.

The cover view and matter list are added to the workspace with hidden, inactive XtraTabSmartPartInfo objects. The cover info is built inline and thrown away, so it is never stored in existingClientSpInfos. The matter list info is also never recorded there. Code that toggles PageVisible or ActivateTab through that dictionary probably needs those entries, though I should check how it is consumed.

I'll keep the cover info in a local and map both smart parts to their infos using the indexer, not Add. That way a repeated setup overwrites the entry instead of throwing. A test should check that OnViewReady fires only outside design mode and that both entries exist after setup.